The Qstarz entries under the Waypoints and GPS menus do nothing useful yet: GPS2 and GPS are empty placeholder forms. Qstarz exports need cleaning first, since lines can begin with '-' and some are blank. After that they should be listed or inserted the same way Garmin files already are.

GPS1 already does everything needed for waypoints. Its load handler shows ElencoFiles, reads ElencoFiles.sezioneFound, and then checks or inserts the points depending on option. It also has a private convertFile that copies a file while dropping one leading '-' per line and leaving out empty lines. It returns 1 when the source is missing and 2 once the copy is done. I don't want to copy that logic into GPS2. Instead, GPS2 should inherit from GPS1 and do the file selection itself. It calls convertFile into a temporary cleaned file and points sezioneFound at that file. The inherited load handler must then skip its own dialog, so I'm adding a protected constructor that takes a fileScelto flag. When the flag is set, the dialog is skipped and the form is not shown automatically. The existing public constructor keeps calling this.Show().

convertFile becomes protected so the subclass can reach it. The cleaning behaviour itself should not change. GPS3 needs the same pattern so GPS can handle tracks. When cleaning fails or the user cancels, GPS2 simply never shows. Tests should drive the menus with the Qstarz sample files and check that the listed points, and the inserted ones, match what the equivalent Garmin flow produces.